The doc comments and inline comments in the Window class are full of references such as "(SPEC §9.4, Schluss 5)", "(SPEC §12.1)" or "(SPEC §13.68)". The same pattern shows up across the UI library, including "[SP2.17]", "{1C}" and bare "§6.1.3" tags. Readers of the API docs and IntelliSense tooltips can't resolve these references, and they go stale as the specification moves. Strip every such specification marker from the comments so that each one stands on its own as plain German prose. No behaviour may change.

The Window class describes its members thoroughly, but nearly every summary ends in a parenthetical pointer into a specification document. Examples are "(SPEC §2.2)" on Closing and Closed, "(SPEC §9.5, Schluss 11)" on TitelGeaendert, GroesseGesetzt and LageGesetzt, "(SPEC §12.3)" on Left, Top and ShowInTaskbar, and "(SPEC §13.65)" in BeendeBesessene. Inline comments have the same habit: the _vomHost field comment and the catch block in Beende both carry these markers. The text around them already says what the member does. The marker adds nothing a caller can act on, and it ends up in the generated XML documentation that users see in tooltips.

These markers point into a document that consumers of the library don't have. Section numbers also drift. One summary, the one on LageGesetzt, even cites two sections with a semicolon, which makes the coupling to numbering obvious. Keeping them means the docs slowly lie. I'd rather the comments explain themselves. Where a reason matters, the sentence already states it, for example that an exception in the handler is reported and aborts the close.

I considered swapping the references for a link or a reference table, but that just moves the maintenance burden around. I also considered deleting the affected sentences wholesale, but that would lose real content such as the NaN semantics of Left and the valid range in GueltigeLage. So the edit is minimal. I drop the parenthetical and keep the sentence intact, then fix the punctuation: the period or semicolon that followed the marker now closes the preceding clause. Several summaries, for Verbindung, Benachrichtigungen and StandardTaste, wrapped onto a second line only because of the marker. Those collapse back to a single line where it fits. In ZeigeDialogAsync(IFensterHost) the marker sat at the end of the first sentence, before "Liefert", so the first sentence now ends at "schließt." and the second starts fresh.

I need to watch for cref and langword tags next to the markers so none get broken. I also have to preserve content that merely looks like a reference: the "±1.000.000" range in GueltigeLage and "(NaN)" in LageVorDemZeigen are real information, not citations. I must not touch any code lines. The _vomHost check, FrageSchliessen and the validation logic all stay exactly as they are.

The same cleanup applies beyond this file. The partial Window file for the system menu carries "(SPEC §13.68)". The navigation argument types and Page use "([SP2.17])" and "([SP2.9])". FloatingActionButton mixes "[SP2.10]", "[SP2.4]" and "{1C}". The Dispatcher cites "§6.2", "§6.1.3" and "§6.1.4". In FloatingActionButton the word "env" is a separate annotation that is not obviously a citation, so I leave it where it stands alone. Other files probably contain similar markers and need a search for "SPEC §", "[SP" and "{1C" to catch them all.

Since only comments change, there is no behaviour to pin down with a new test. The existing suite should pass unchanged, and the build should still produce its XML docs without new warnings about malformed tags. A useful guard would be a simple check that fails on comment text matching patterns like "SPEC §" or "[SP", so the markers don't creep back in.